The API project fails to build against the current Base API. The getTimeZoneIds method in ViewCompositeService1 is marked with GdmWebMethodFlags.DisableGzipAndImageGeneration, which the Base enum does not define yet. It needs to compile again while keeping the same method flag at runtime.

Right now getTimeZoneIds carries [GdmWebMethod(GdmWebMethodFlags.DisableGzipAndImageGeneration)], but the Base API's GdmWebMethodFlags has no member with that name, so the attribute does not compile. I could edit the enum in the Base API, but that project is not mine to change here. Instead I declare a private const of type GdmWebMethodFlags inside ViewCompositeService1, cast from the next free bit, which is 2, and point the attribute at it. Attribute arguments accept a const enum value, so this compiles. Whatever inspects the flags still receives the bit it expects.

The risk is the bit number. It has to match whatever the flag reader tests for, and it has to stay clear of bits that are already defined. ViewCompositeService2 handles its own missing flag, NonExecutable, the same way using 4, so the two must not collide. Callers elsewhere probably reference these names too and need checking. A test should read the attribute on getTimeZoneIds and assert it carries value 2.